When an e-way bill is cancelled from the report, the step that clears the IsEWayBill flag updates the wrong table. The invoice's flag stays set, so the report's "cancelled" state does not match the invoice. The reset needs to apply to the invoice records for the affected TransIds.

After a cancellation, the code makes sure the row has an EWBStatus column. It then runs an update that sets IsEWayBill = 0 for the given TransIds, and only treats an empty result as success, marking the row "CNL" and pushing the bar to 100. The update targets FTables.EWBData, but the IsEWayBill flag the rest of the flow depends on probably lives on the invoice table, FTables.FEInvoice. So the invoice's flag is either never cleared, or the statement fails and the row never reaches CNL. The fix is to point the update at FTables.FEInvoice and leave the success check and the transId list as they are. The same kind of table-name correction is being made elsewhere, and I don't want to add a second update on EWBData.

I still need to check that FEInvoice really has IsEWayBill and TransId columns. transId is interpolated into the SQL directly, as before. A test should cancel a bill and confirm that the matching FEInvoice rows end with IsEWayBill = 0 and the grid row shows CNL.